The seasonal decomposition charts (original, trend, residual) draw nothing visible: the line series have no stroke, so the panels look empty even though data is loaded. Each of the three series should render as a visible line in its own distinct colour, so users can actually read the decomposition.

Right now the three seasonal series built in the view model, bound to SeasonalOriginal, SeasonalTrend and SeasonalResidual, each set Stroke to null along with GeometrySize of 0 and Fill of null. With no stroke, no fill and zero-size geometry, a line series has nothing left to paint. The mapping of each point to a Coordinate of index and value is fine, so the data reaches the chart; it simply never gets drawn.

The smallest correct fix is to give each series an explicit stroke paint and leave the fill and geometry as they are. I'll use a SolidColorPaint per series: DodgerBlue for the original, Orange for the trend and SeaGreen for the residual. Distinct colours keep the panels recognisable, and I keep the no-markers, no-area look. I could instead drop the null and let the theme pick a colour, but explicit paints are predictable across the three charts. I need to confirm that SkiaSharp's SKColors and SolidColorPaint are already imported in this file. A test should check that each series has a non-null Stroke.